The focus helper in Belrelio is hard to read because of cryptic local names. `fe` holds a Control, not a FrameworkElement, and `f` and `subFe` say nothing about their role. The navigation registry has the same problem with `atrList` and `parr`. Readers should be able to see at a glance what each variable holds. No behaviour should change.

GetFirstFocusTarget casts the element to a Control and stores it in `fe`, which misleads, since "fe" reads as FrameworkElement. If that control is a tab stop, enabled and visible, it returns it. Otherwise it walks the visual children depth-first. For each child whose Visibility is Visible it recurses and returns the first non-null result. SetFocus calls it and focuses whatever comes back. I'll rename `fe` to `control`, `f` to `child` and `subFe` to `childTarget`, and in SetFocus use `target`. The aim is that each name matches its type and role. I'm only renaming, not restructuring into a separate visibility helper or LINQ, so the logic stays easy to compare with the old code.

One edge case stays exactly as it is. The child loop casts with `as FrameworkElement` and then reads `child.Visibility` without a null check, so a non-FrameworkElement child would throw. I'm leaving that untouched because this is purely a naming pass. The navigation registration and URL parsing get the same treatment: `atrList` becomes `routes` and `parr` becomes `urlParts`. No test should change. Any existing focus or navigation tests should pass unchanged, and that is the check I rely on.